The meta de faturamento screen has almost no automated UI coverage. Today we only check that a meta loads and that a manual change of one period's value sticks. Nothing checks creating a meta, the other three ways of changing a value, that the value and percentage fields agree, or what happens when a user without permission tries a change. Regressions in how totals spread across filiais, months, employees and agrupamentos would go unnoticed. We want end-to-end tests for each of these flows, run against the known Q4 2026 sample meta, with the resulting totals checked exactly.

Right now the test class has a `Carregar` helper that maximises the main window, opens the faturamento view, answers the pesquisa dialog and waits only until `MetaSelecionada` is set. `CarregarMeta` clicks a month row by raw index and asserts just `Id == 1`. `AlterarManualmente` waits for `PeriodoMensalId == 2` and types 100000 in the manual dialog. It then waits with `Ui.Esperar(..., 20, false)`, which appears to be a bounded wait that does not fail on timeout, and asserts an exact 100000. There is also an unused `GridControlInvalido` constant. Both tests check one number and little about how the change spreads.

I want the flows exercised the way a user does them. So I split the helper in two. `Abrir` logs in as a given user and opens the screen. `Carregar` loads the meta and also waits for `!view.EmCarregamento`, because asserting while a background load is running is where these tests turn flaky. An `IrPara(filial, mes)` helper clicks filial, month and first period, then waits for the month's day, an employee and the end of loading. Named month constants and agrupamento ids (Medicamentos 1, Perfumaria 2) replace magic row indices, and a comment ties them to the dados.json meta.

The assertions should check consistency, not only the one value typed. After a manual change the period must equal its month, its detalhamentos must sum to it, the other filial (Centro) must be untouched, and the meta must equal the sum of its filiais. Because the value is split among employees and agrupamentos, rounding can leave it a cent off. So I accept 99999–100001 instead of an exact match, and I wait until the employees sum to the period. The performance-based and sales-period changes touch only Medicamentos. For those I check that Perfumaria's detail is unchanged and that Medicamentos ends up with the value the dialog computed. For the sales-period dialog that is sales plus 10%. In the prior-year variant the dates are locked to November 2025 and sales are 19000. In the specific-period variant October's 38000 is prorated to November's 30 days.

The value/percentage dialog I test through the presenter directly, `AlteraValor(atual)`, with a theory. Typing a value derives the percentage and typing a percentage derives the value. With a current value of zero the percentage field must be disabled and the percentage returned as 0. New-meta creation checks that January's suggested period is the whole month and that replication yields one period per month with February ending on the 28th in 2027. The saved meta must load back as meta 2 with only Shopping Sul and agrupamento 3. The permission test logs in as `vendas` and double-clicks the period, since that user cannot see the menu. It expects exactly one message naming PROJETAR_METAS_DE_FATURAMENTO. Authorising as supervisor applies the 10% change, while authorising as vendas leaves the value alone.

This needs more from the test infrastructure and the views, which I still have to confirm or add. `Tela.Grade` in place of `Tela.Visao`, plus `ClicarElemento`, `Digitar` and `DuploClique`. A `Vigia.Quando` hook for dialogs the robot does not already catch, like the new-period form and the login-as-authoriser. Public state on the view: `EmCarregamento`, `DiaSelecionado`, `MesSelecionado`. The sample data probably also needs `supervisor` and `vendas` users and the 2025 sales figures.

Screenshots stay as a debugging aid, with a shorter settle delay. Every assertion waits on a concrete condition rather than on a fixed sleep alone, so a slow run fails loudly instead of passing on stale values.